Script lines with a trailing comment don't work. A command like "move 1 2 # nudge right" or "move 1 2#note" is read with the comment as part of its arguments, so it can fail or misbehave. Text after "#" anywhere on a line should be ignored, just as whole comment lines already are.

Today `Run` splits the raw line on spaces and only treats it as a comment when the first word starts with "#". Anything after a "#" later in the line stays in `w`. A comment glued to an argument, as in "2#note", breaks `float.Parse` in `F`. A separate "# ..." tail shows up as extra words that a command may or may not tolerate. The simplest fix is to cut the line at the first "#" before splitting. That handles whole-line comments too, since the prefix is then empty or blank, so the `StartsWith("#")` check can go and the early return can fire only on `w.Length == 0`. The edge case this leaves is that "#" can no longer appear inside an argument. Tests should cover full-line comments, trailing comments with and without a space before "#", and lines that are only whitespace before a "#".

While in this class, I'm also tidying the other-object lookup. It passes `near.transform.position` to `Instantiate` and then assigns `other.transform.position` to the same value right after. I'll drop the positional overload and keep the single assignment. One thing to be aware of: the plain `Instantiate(prefab)` probably keeps the prefab's own rotation instead of forcing `Quaternion.identity`. So I need to check that no prefab relies on being reset to identity.